The shared test base exposes `root`, but it only points at the checkout after the first test instance has been constructed. Any static or early use gets the build output folder instead. `root` should always mean the checkout and never be reassigned.

Today `root` starts as `AppDomain.CurrentDomain.BaseDirectory`, and the instance constructor of `Screens` walks it upward until `db/quickorder.sql` exists. Because `root` is a mutable static, the first instance moves it and later instances find the loop already satisfied. The value is therefore correct only after some `Screens` has been built. Code that reads it earlier, such as a static field or a derived class's static setup, which some other tests probably do, sees the binaries folder. Nothing stops a test from overwriting it either.

I move the walk into a static constructor and mark the field `static readonly`. A static constructor may still assign it, and it runs before any access to `root`, so every reader gets the checkout folder and nothing can reassign it afterwards. The instance constructor keeps the culture setup and the database reset that reads `db/quickorder.sql`.

If the file is never found, `GetDirectoryName` eventually returns null and the loop fails as it does today. Now that failure surfaces as a type initializer exception.

A test should check that `root` contains `db/quickorder.sql` when it is read without creating any `Screens` instance first.